The method that calls the ERP WS_STOCK stock query keeps the service's result in a local named `Listre`. The name is unclear, and it does not follow the camelCase naming used elsewhere in the method, which makes the code harder to read. It should get a clear, conventional name. Behaviour, logging and the returned list must stay exactly the same.

The method builds a MethodSoapClient and calls WS_STOCK with the fixed warehouse code "101" and cinvcode. The resulting Repertory array goes into `Listre`, and the client is closed. The array is then serialized into the LogHelper.Log message and passed to SaveInterFaceLog together with the WS_STOCK_Request that mirrors the arguments. Finally it is turned into a List, or null if the service returned null. `Listre` is an unclear abbreviation that breaks the naming used by the other locals, `soapClient`, `wS_STOCK_Request` and `sapList`. I'll rename it `repertories`, which says what it holds: an array of Repertory.

This is a rename of a local variable only. Its four uses are the Log call, the SaveInterFaceLog call, the null check and the ToList call, and all of them change together. Nothing outside the method can see the name, so no other file needs to change. I'm leaving `sapList` and the null-return path alone, because callers probably rely on null becoming an empty list. No new test is needed. Existing tests that check a null result and a populated result should still pass unchanged.